Negative VAT amounts are rejected today, even though a transaction amount may be negative, as with credit notes or refunds. A negative transaction therefore cannot carry its matching negative VAT. The VAT amount should accept negative values over the same range as the transaction amount. The VAT rate should still not go below zero.

Right now `vatAmount` is a `DoubleAttribute` with a lower bound of 0 and an upper bound of 9999999.99 at 2 decimals. `transAmount` uses -9999999.99 to 9999999.99. The comment only states that VAT amount and VAT rate both have a lower limit of zero, but that is the wrong pairing. The VAT amount follows the sign of the transaction, while the rate is a percentage that is never negative. So a refund or credit entry with negative VAT probably fails validation, or gets clamped, at this attribute.

The smallest fix is to give `vatAmount` the same range as `transAmount`, leave `vatRate` at 0 to 9999999.99, and rewrite the comment to match. I don't want to drop the bounds entirely, because the range and precision checks still matter. Still to check: any code that adds up or displays VAT and assumes it is non-negative, and whether database columns or reports constrain the sign. Tests should show that -0.01 and -9999999.99 are accepted for the VAT amount. Values below -9999999.99 should still be rejected, and a negative VAT rate should still be rejected.